Deleting a way point with the Delete key leaves the rest of the way network pointing at it. Its neighbours keep its id in their inPts and outPts, so later work on the network, such as entering a building from the world view, can break. Ctrl+Z brings the point back, but not the edges that joined it to its neighbours. A deleted way point should take every edge to and from it with it. Undoing the delete should restore the point, its position and its edges on both sides, so the network is whole again.

Today a way point's removal takes it out of its floor's wayPointList and out of WayPointManager.Instance.wayPoints, and nothing more. Its neighbours still list its id in their own inPts and outPts. Anything that walks the network afterwards meets ids that resolve to nothing. That probably explains why entering a building after such a delete goes wrong: the entry step likely touches the world's way points. I have not traced that path and still need to check it, but a dangling edge is the obvious suspect. Undo has the matching gap. The memento restores the point's own fields, but the neighbours never get the point back in their lists, so the edges stay one-sided.

In the removal hook, after the point leaves WayPointManager's list, I will sweep every remaining way point and call RemoveNeighborsPoint(this) on each. I could instead visit only the ids in the point's own inPts and outPts. The full sweep is cheap, though, and it stays correct even if some neighbour's lists were already out of step with this point's. On restore, after waypointMem.Restore(this), I will set transform.localPosition from pos. Then, for each id in inPts, I call AddOutPoint(this) on that point, and for each id in outPts, AddInPoint(this). Any id that no longer resolves through ObjectManager gets skipped. Rebuilding from the point's own lists keeps the delete command free of extra neighbour bookkeeping, because the point's own state already holds every edge.

Some edge cases need care. A neighbour may itself be gone by undo time, which the null check covers. Re-adding appends, so a neighbour's list order after undo depends on what it still holds. With the test's data, 29 keeps 28 in inPts, and 30 comes back after it, which matches the original order. An edge that runs both ways between 29 and 30 must be cleared and restored in both directions, not just one.

Separately, the way-edge editing state should let Delete remove the edge under the mouse. It currently passes false to PickWayEdge. The same memory of edges has to survive an undo there as well, and the catalogue test will check that the saved file drops the edge and that Ctrl+Z brings back all six out-edges.

For this test, I extend J22's scene with a building B1 at -10 0 0 that has a floor F1. I add a third point 30 joined to 29 both ways. After the drag-and-undo part, I click just left of 30's screen position and press Delete. The test then checks three things: 30 is gone, 29's inPts is exactly 28, and 29's outPts is empty.

Next the test selects B1 through a SelectList cmd, clicks the last btn_Entry, and expects FloorPlan.current to be F1. Then come two Ctrl+Z presses with a wait between. The first probably undoes the entry and the second the delete. The test asserts that "Can't Undo" never printed, that 29's inPts is 28 then 30, and that its outPts is 30. Finally, it asserts that no "exception" was printed anywhere in the run.